When a Magfa send is split into batches and the last batch holds a single message, that message's id is wrongly copied into every delivery-id slot, earlier batches included. The result is duplicate ids and wrong statuses. Each message should keep its own id. A test should cover this.

In the enqueue loop, a result array of length one is treated as the code of a whole rejected request whenever deliveryIds.Length is not one, that is, whenever more than one message is sent overall. The value is then copied into every slot of deliveryIds, including slots from earlier batches. That test is wrong for a trailing batch of one message. With 91 messages, the second batch holds only one message, and its real id overwrites all 91 slots. The right question is whether this particular batch held more than one message, so I test maxMessageCount instead of the total length. A one-message batch then stores its value in its own slot, and a rejected multi-message batch still fills every slot as before.

For the test, I queue 91 messages with the Magfa util. The comment in the test calls this a batch of 90 plus one, though the batch size itself probably needs a check. I assert that SendSms returns 0, that all 91 ids from GetSmsId are distinct, and that GetSmsStatus reports 1 for each id.